The diary deletion service no longer builds against the session store, purger and cleanup contracts it depends on. Those contracts have adopted a new vocabulary for deletion reasons, phases, provenance, capture states, remote outcome kinds and purge status, and some parameter names changed as well. The service needs to speak that vocabulary again with no change in behaviour. Manual and automatic deletion, the remote capability check, the purge step and resumption after re-authentication must all make the same decisions and send the same wire values as before, so users see no difference in how sessions are cleaned up.

This service drives the deletion lifecycle. It lists due remote work, filters local candidates by age, provenance and in-use status, records requests in the store, asks the cleanup API for capabilities and deletion acknowledgement, records the remote outcome, and purges locally once the remote side confirms. Every one of those decisions branches on enum members and named arguments owned by the store, the purger and the API contract. The store-side types have been renamed, so the current references, such as `DeletionReason.Automatic`, `DeletionPhase.Requested`, `SessionProvenance.LocalSealed`, `RemoteOutcomeKind.TransientFailure`, `PurgeStatus.Completed` and the `ct:` and `ErrorCode:` argument names, no longer resolve.

The job is a faithful one-to-one translation, not a redesign. For each old member I pick the new member that carries the same meaning. `Automatic` becomes `AutoCleanup`. `Local` and `LocalSealed` become `Capture` and `LocalImport`, and `RemoteOnly` becomes `RemoteEvidence`. `Recovering` becomes `Interrupted`. The phases `Requested`, `RemotePending`, `Confirmed`, `LocalPurging` and `Completed` become `Intent`, `RemoteInFlight`, `RemoteConfirmed`, `Purging` and `Complete`. On the remote outcome, `Acknowledged` becomes `Completed`, `Incompatible` becomes `Unavailable`, `TransientFailure` becomes `Transient`, `Reauthenticate` becomes `Unauthorized`, and `Terminated` becomes `NotAcknowledged`. `PurgeStatus.Completed` becomes `Complete`. I could have added aliases in the store to keep the old names compiling. That would leave two vocabularies for the same states, and readers of the lifecycle code would have to know both, so I follow the new names directly.

The argument renames need the same care. `RequestDeletionAsync`, `ListOperationsAsync` and the purger's `PurgeAsync` now take the token as `cancellationToken`. The remote outcome record takes `Error` where it took `ErrorCode`. For `RecordRemoteEvidenceAsync` I pass the optional argument before the token explicitly as `null` and the token positionally. The intent is that this call behaves as it did when that argument was left at its default, but I still need to confirm that the default really was `null` there.

The members that belong to this service and to the wire must stay exactly as they are. `SessionDeletionOutcomeKind.Completed` is the service's own result type and keeps its name, even though the store's `RemoteOutcomeKind` now also has a `Completed`. I have to be careful not to confuse the two in `AdvanceAsync`, where both appear in the same method. The reason string sent to the API stays "automatic" or "manual". The pending reason for a missing capability stays "coordinated-cleanup-unavailable". The codes "AUTOMATIC_NOT_ELIGIBLE", "SOURCE_IDENTITY_UNKNOWN" and "sources-pending" are also unchanged. The local-provenance pair is checked in three places: candidate filtering, the pre-request ownership check and manual source registration. All three must map to the same new pair, or local sessions would silently stop being eligible.

Outside this file, the cleanup controller also compares against a renamed `CleanupChoice` member, `KeepDisabled` in place of `Disable`. Its policy string still maps to "disabled". Other consumers of these enums probably need the same treatment, so I should search the project for any leftover old names, including persisted string forms. If the store serializes phase or provenance names, a rename could affect existing rows, and that needs a look.

Tests should pin the behaviour rather than the names. Automatic cleanup should skip the active batch and advance the others. Candidates that are in use, too recent, or not of local provenance should be excluded. A capability response that is missing or lacks automatic support should record the unavailable outcome and return "coordinated-cleanup-unavailable". A complete acknowledgement with a positive sequence should lead to a purge and raise `Deleted`. Finally, after re-authentication, operations in the confirmed or purging phases should be purged, and manual operations should be advanced.